Several level test classes each carry their own private copies of the same helpers: building a droppable entity aimed at a target, switching off an object's collider, and shaking the phone. These copies drift apart in their comments and small details. The wanted outcome is one shared version of each helper that every level test uses, so scene setup stays consistent.

Today Levels111to125Tests and Levels066to077Tests each define an Item helper with the same body. It adds an Entity through Play.Add, sets obj to the target, gives objects an empty array and sets the Collider2D to the on flag. Levels066to077Tests also has a private Off, and both Levels019to030Tests and Levels111to125Tests have their own Shake that sets a sideways Input.acceleration, runs a frame, returns to upright and runs another frame. I move these into the static Play class next to Add and Sounds, because every level test already reaches for Play. A new base class is not needed, and adding one would change the test classes themselves.

I call the entity helper Piece so it does not collide with any Item name a test might still use. I keep the on parameter defaulting to true. The upright vector is written inline because Play has no Upright field. Then every call site switches to Play.Piece, Play.Off and Play.Shake. The tests stay as they are, so their existing assertions should show that behaviour is unchanged. Other test files that may hold copies still need a look.